The MandBasisTabelle insurance screen maps the wrong insurance kinds to its detail forms. NBUV, ALV, AHV_Uebergeordnet and Mitglied_PK do not line up with the UVGZ/KTG/SUVA/PK grouping that the Versicherungen screen now uses. Both screens should open the same editor for each kind of insurance.

Today the `_registry` in this form sends NBUV, SUVA, ALV and AHV_Uebergeordnet to `UVGZKTGForm`. UVG goes to `UVGForm` and Mitglied_PK to `PKForm`. Those keys come from an older way of naming `LohncodePerson` groups. The Versicherungen form is being moved to AHV, KTG1, UVGZ1, UVGZ2, KTG2, SUVA, BVG, PK, FAK and QST. The `LohncodePerson` enum is also gaining aliases such as UVG = SUVA and KTG = KTG1. If this registry stays as it is, the two screens disagree. The old names may not even exist once the enum is cleaned up.

I'll use exactly the same keys and form classes as the Versicherungen registry instead of inventing a separate mapping. UVGZ1/UVGZ2/KTG1/KTG2 go to `UVGZKTGForm`, SUVA to `UVGForm`, and PK to `PKForm`. The alias UVG = SUVA matters here. I must not register both UVG and SUVA, because their values are equal and the dictionary initializer would throw on a duplicate key. NBU has no entry in either registry, so it is worth checking what the screen does when no form is found. A test should build the form and check that each `VersTyp` resolves to the expected control type.